The house view miscounts mission conditions. A mission with two real conditions shows a progress of "3/5", and the unused condition rows still appear in both the house view and the mission detail panel. Separately, when one item in a slot is swapped for another, the owned count of the item taken out is never given back. The list then shows the wrong number left, and purchase markers can end up wrong. Progress should count only the conditions a mission really uses, unused rows should stay hidden, and both items in a swap should show correct owned counts.

Two separate faults sit in `HouseView`, and one of them is also in `MissionPlayDetail`. The first is in how conditions are counted. Both the required-condition loop and the loop that shows the `m_ConditionDesc` rows treat a condition as used when `ConditionId.Length > 0`. An unused condition in the table, though, has an id list holding a single 0, not an empty list. So every slot up to `Condition.Length` passes the check. That gives a total of 5 where the mission has 2. The "3" in "3/5" probably comes from the unused conditions also scoring as met. The extra description rows are shown for the same reason. `MissionPlayDetail` uses the same length check when it decides which rows to show.

The fix is to test `ConditionId[0] > 0` in all three places. That matches how the table marks a condition as unused. I could filter empty lists when the data loads instead, but that would touch the meta loading for every consumer. Checking the first id keeps the rule next to the code that uses it. It does assume the id list always has at least one element, which the table's convention of writing 0 appears to guarantee. That assumption is probably worth checking in the meta parsing.

The second fault is in slot assignment. The code keeps a single `id`. It is `furnitureId` when something is placed, or the old item's id only when the slot is being cleared. When one item replaces another, only the incoming item's count is recomputed, so the outgoing item's `m_furnitureCount` entry and its `UpdateFurnitureCount` display keep the decrement from when it was placed. Placing 50003 and then 50004 in slot 2 leaves 50003 at zero. Later purchase decisions that read those counts go wrong too. I will record the slot's previous furniture id before the slot changes. Then I run the existing recount (inventory minus every slot holding the id) for both the new id and the old one, skipping zeros. Recounting from scratch is better than adding one back, because it stays correct even when the same id is placed twice.

The tests should pin down several things. The initial progress should read "0/2" with the third condition row hidden, and the completed state should read "2/2". After swapping 50003 for 50004, `GetFurnitureCount(50003)` should be 1. After swapping back and clicking the bubble, the 50004 shop grid should show no purchase marker. A purchase made from the shop list should leave progress at "2/2" with the first condition marked finished. In the mission detail panel, both the finish button and the unused third row should stay inactive.